The SQLite database manager holds all the logic for handling an existing database name when a database is created: skip it, replace it, or rename to a free suffixed name. A new MySQL backend needs the same behaviour, and it should stay consistent across backends rather than being copied into each one.

Right now SQLite's CreateDatabase does everything in one method. It checks the name contracts and looks up this[name]. With Skip it returns true, with Replace it removes the old database and reuses old.Name, and otherwise it searches old.Name_0 through old.Name_99 for a free name. Then it creates the file via PathOf(name), disconnects, and calls OnDatabaseCreated. The MySQL manager I am adding needs exactly this flow; only the creation step differs, since there it is a CREATE DATABASE statement. So I am moving the flow into a protected overload on the base class that takes a Func<string, bool> for the creation step. SQLite then just passes a lambda that creates and disconnects its SQLiteDatabase. I am not making the create step an abstract method, because the public CreateDatabase is already abstract and a delegate keeps each override small.

OnDatabaseCreated now fires only when the delegate returns true. SQLite's lambda always returns true, so its behaviour should stay the same. Tests should cover each flag when the name already exists: Skip returns true without creating anything, Replace recreates under the old name, and Rename picks the first free suffix. Rename should also return false once suffixes 0 through 99 are all taken.